The job tests (the torque, history and NDT flows) don't wait for pages through the session's own page wait. They go through a local helper that waits up to five seconds and, on timeout, polls whatever page is shown. Every time the first wait misses, a test silently loses five seconds, and the fallback can hide a real navigation problem behind a later match. I want these tests to wait for pages the same way as the rest of the suite, with the existing conditions kept, so they stay fast and report failures honestly.

Right now every page wait in these job tests goes through `PageAsync<TModel>(session, condition)`. It first calls `session.WaitForPageAsync(condition, TimeSpan.FromSeconds(5))`. If that throws `TimeoutException`, it falls back to `session.WaitUntilAsync` on `(session.ShownPage as ContentPageBase)?.Model as TModel`, using the same condition. Its comment says why: when a page's appearing finished all its awaits at once, the page joined the app's tree only after the appearing was sent, so AppSession never saw it end.

That fallback is a workaround for a blind spot in AppSession. The tests should use `AppSession.WaitForPageAsync` directly, as the rest of the suite probably does. I am assuming the session's page wait now covers the case the comment describes. I still need to check `WaitForPageAsync` on the parameterless path and on the predicate path to confirm it notices a page whose appearing ended before it was watched. If it doesn't, removing the helper would turn those cases into plain timeouts, and the job tests will show that quickly.

Keeping the helper has real costs. Every miss spends the full five seconds before the fallback starts, which slows the whole class. The fallback also only reads `ShownPage` and accepts any model of the right type that meets the condition. That is a looser check than the session's own page tracking, so a navigation that goes wrong can still pass. I would rather not keep a second way of waiting, with its own timeout, beside the one the session already offers.

The replacement is mechanical but has to keep each condition exactly. Several waits depend on a predicate to avoid grabbing the stale page still on the stack. Examples are `x != work` together with the completed-count text on `WorkViewButtonBindings`, the NDT button reaching `WorkButtonStatus.Completed`, `x != ndt`, and `x != manual && x.ToolPicture != null`. Those move into the generic `WaitForPageAsync<TModel>(condition)` call unchanged. The calls without a condition become the plain generic form. `OpenAssetAsync` and `SyncAsync` are static and take their own `session`, so in `OpenAssetAsync` I call `session.WaitForPageAsync`, not `_session`. `TorqueBoltsAsync` uses `_session`.

`PageAsync` is `internal static`, so another test class in the assembly could call it. Before deleting it I need to search the project for other callers. If any exist, they need the same change, or the helper has to stay for now. I am also dropping the explicit five-second timeout, so waits fall back to the session's default timeout. That is probably the right behaviour, but if a torque flow is genuinely slow under Azurite, the default is what now applies.

No new test is needed. The existing flows are the check. Opening an asset and reaching `WorkViewModel`, the manual torque to settings to bolt to overview path, the return to work with one completed entry, the history with its navigation counts, and the NDT validate and delete cycle must all still pass. They must pass without any wait quietly falling through to reading the shown page. If one of them starts timing out, that tells me the session's page tracking still has the gap the helper covered, and the fix belongs in AppSession, not in bringing the fallback back.